When loading the report data in the background fails, for example because the database throws, the printing code still marks loading as finished, so an incomplete PDF can be exported. A failed load should count as unsuccessful, and no file should be written.

Right now the background task wraps the loading work in a try/catch. On an exception it only logs through ErrorLogger.StaticLogger and carries on. Once the continuation has run, the method checks userAbort. If the user did not cancel, it unconditionally sets LoadingEntitiesFinished to true. A swallowed exception is therefore indistinguishable from success, and whatever reads LoadingEntitiesFinished probably goes ahead with the export. I want to keep logging in the catch, not rethrow, so that the existing continuation and UI-scheduler flow stay untouched. Instead I'll set a local failure flag in the catch and assign LoadingEntitiesFinished from its negation.

The same pattern exists in the project export report, which logs via _environment.Log, so it needs the identical fix. A test should pin this down: make the database fail mid-load, for instance by dropping the Departments table. Then assert that CreateReportSuccessful is false and that no PDF exists at the path the save dialog chose.